The transfer node's accessors have names that do not say what they return. The method that hands back the queue of waiting transporter pickup requests is called GetRunContext, which clashes with the element's real run context. Others are just as misleading: the capacity cell, the entry queue, the parking station and the path-node lookups. Every reader of the pickup step, the reservation code and the request bindings has to remember what these names really mean. Please give these accessors names that describe what they return, and update every caller. Behaviour must not change.

The pickup step reads the node's queue of waiting pickup requests in several places. One is the trace line that reports NumberInQueue before the search. The others are four enumerations of GetItemQueue(): a fast path for TripSelectionGoal.FirstInQueue and an optimal-seek path, and that pair appears twice, probably as two search passes. All of them reach the queue through node.GetRunContext(). On TransferNode that method returns StateRunSpaces[5] cast to a QueueState of TransporterPickupRequest. That has nothing to do with a run context. It also hides the inherited GetRunContext, which is why code inside the node has to cast to ElementRunSpace to get the pools.

I am renaming rather than adding wrapper methods beside the old ones. Keeping the old name around would leave the shadowing, and readers would still wonder which GetRunContext they are calling. So the queue accessor becomes GetRidePickupQueue. On the node itself, GetDisplayPath becomes GetEntryQueue, GetNameWithDisplay becomes GetCurrentTravelerCapacityState, and ShouldReportStatistics becomes GetParkingStation. The Register, Unregister and FindTokenRunSpace methods become the matching PathNode names, and GetQualifiedName becomes GetGlobalNetworkPathNode. The indexes and casts behind them stay exactly as they are, so what each call returns does not change.

This file only swaps the accessor at the five call sites. The node's own capacity subscription and entry-queue calls move to the new names. So do the callers elsewhere: the available-pickup count in the node code, the reservation code that inserts the request before searching for candidates, and the two cleanup paths in the bindings that remove the entity from the queue. Other accessors with similar odd names, such as IsLogResourceUsage and GetExpressionHolder, are getting the same treatment. Remaining callers of the old TransferNode names will mostly fail to compile, which helps me find them, but a leftover GetRunContext call would now reach the inherited run context instead. I still need to check for reflection or string-based lookups, which the compiler would not catch.

A test should show that the pickup step, for both FirstInQueue and the optimizing goals, still picks the same request as before from the queue at index 5. It should also show that the trace reports that queue's count, and that a request the reservation code inserts is the one the bindings later remove.